The customer login entity and the other help-desk entities read and write their columns through base-class helpers with opaque names (M40, M48, M53, M55, M56, M57), so nobody can tell from a property whether it returns a string, a bool, a nullable int or a looked-up reference. I want these helpers, and the other members with numbered names, to have names that state what they do, with no change in behaviour. That keeps the entity code readable and safer to maintain.

Today every property on this login class goes through a numbered helper. IdCustomer and Pin call M40 on the "id_customer" and "pin" columns for a nullable int. LoginName and PasswordHash read through M48. Disabled reads through M53. Customer and Agreement resolve through M55<T> against the application's Customers and Agreements collections. Writes go through M56 for plain values and M57 for references, and SetPassword stores PasswordHasher.GetPassword(password) through M56. The code works. The trouble is the names, which say nothing about what each call returns.

I'll rename the helpers on the shared entity base: M40 to GetNullableInt, M48 to GetString, M50 to GetDateTime, M53 to GetBool, M55 to GetReference (both the generic form and the casted one), M56 to SetValue and M57 to SetReference. I'll also rename the related members: M77 to HasPermission, and on the delivered-message class M406 to Process and M407 to DeliveredMessagesAvailable. I could add readable aliases next to the old names, but that leaves two names for each operation. A direct rename lets the compiler point to every call site in the project request, delivered-message and installation-style entities as well. I'll still search for any use by string or reflection, which the compiler won't catch.

The column strings must stay exactly as they are, because the coupling depends on them. IdCustomer and Customer share "id_customer". Pin and Agreement share "pin". SetPassword stays the only writer of "password". Tests should pin that down: setting Customer or Agreement changes IdCustomer or Pin to that entity's id, PasswordHash after SetPassword equals the hasher's output rather than the plain text, and LoginName and Disabled read back what was set.